The file info dialog asks the shared colour table for several entries that are overlapping, dialog-specific names: a progress-bar border colour, orange warning back and text colours, and separate view-only and edit-textbox colours for the name field. Other dialogs do the same with their own near-duplicates. Because of this, the dialogs do not look consistent, and keeping themes in step is hard. The dialog should use the consolidated set of system-style colours for the progress bar, the warning label, and the read-only and editable states of the name field. It should also refer to file locations by their current names.

Right now the file info dialog colours its controls through `mSession.mColors.Col` with a mix of narrow, dialog-flavoured entries. `mProgress` is built with `GUIInfoControlBorder` as its colour. `lblWarning` uses `UIGlobalOrangeBack` and `UIGlobalOrangeText`. `txtName` switches between `UIGlobalColViewOnlyBack`/`UIGlobalColViewOnlyTextEdit` in change mode and `UIGlobalColEditTextboxBack`/`UIGlobalColEditTextboxText` otherwise. The location option buttons are addressed as `eStandard`, `eTarget` and `eOwn`. The colour enum is moving to a smaller vocabulary that mirrors system roles, and the location enum to descriptive names. This dialog has to follow both, or it stops compiling.

For each old entry I pick the role the control actually plays, not a name that merely sounds similar. A progress fill is a highlight, so `SystemHighlight` fits. That is also what the upgrade dialog's `cProgressWin` and the first-update progress in the user form switch to, so progress bars will look the same everywhere. The read-only name field gets `SystemControl` and `SystemControlText`. The editable field gets `SystemWindow` and `SystemWindowText`. The user form's shortcut textbox uses exactly that pairing for its read-only and writable states, so the two dialogs agree. The warning label keeps a distinct semantic colour, `Warning` with `WarningText`, rather than folding into a system colour, because the warning has to stay noticeable. I could keep the old names as aliases, but that would keep the same sprawl the consolidation is meant to remove.

The location mapping follows the comment: the standard location can never be chosen. So `eStandard` maps to `Installed`, which stays disabled. `eTarget` maps to `Common` and `eOwn` maps to `Personal`, and both stay enabled only when not in change mode. The `Enabled` logic and `txtName.ReadOnly = bChange` keep the same shape. The border style toggle between None and Fixed3D is also unchanged, so the only difference for users is which palette entry each state reads. I should confirm that `Common` and `Personal` really correspond to the former target and own locations. `OptLocation` and any persisted values probably key off the enum, so a mix-up would enable the wrong radio button.

`mSession.W.ResolveColors(this, cForms.nForm.FileInfo)` runs before the warning label is coloured. It still needs a look to make sure it does not also reference removed names. Any theme or skin data that defined the old entries also needs migrating, and that lives outside this dialog.

A test should open the dialog in both change and new modes. In change mode, `txtName` should carry the `SystemControl` pair and the location options should be disabled. In new mode it should carry the `SystemWindow` pair, and only `Installed` should be disabled. A further check should confirm that the warning label resolves to the `Warning` colours and that the progress control is built with `SystemHighlight`.